The risk calculation tests check that a rated event picks up its group's PoF multiplier and is classified, but nothing checks that a CoF multiplier tied to an asset group and failure definition also reaches the event. Asset-level results are checked only for total score, highest rating and highest failure definition; the average risk rating is never checked. Both values feed what users see and how assets get ranked, so a regression in either would go unnoticed. Add coverage so the group's CoF multiplier and the per-asset average risk rating are both pinned down.

The current test that rates events by asset type runs the calculation and checks the north and south events. For the south event, R2, it asserts a TotalPoF of 3 and a RiskScore of 1.5, which reflects only the PoF side of the group multipliers. I want the same test to prove that a CoF multiplier works the same way. So before running, I create a CoFMultiplier named "South", of the Value method, with Value 2. I link it to the Road failure definition and, through a new asset-group child, to the South group, then add it. The run should leave TotalPoF at 3, give a TotalCoF of 2 and double the score to 3. I check all three in one array so a failure shows the whole picture. The test name changes to "Multipliers" because the group now has more than one.

Linking the multiplier to the failure definition matters. If the calculation matched only on group, a multiplier for another failure definition could leak in. That case would deserve its own test, which I'm not writing here. Only South gets the multiplier, so the north assertions still hold and show it does not spread to other groups.

In the asset-risk test, R1 already has a Low highest rating. I also assert that its AverageRiskRating is Low, and that B1's AverageRiskRating is High. B1 gives a second rating band, so the average can't just default to one value. I probably need to confirm that RiskWorld's High rating and B1's events really produce High, and that the CoF multiplier and asset-group types support this setup. The other test files changing alongside are separate and need no action from this one.